The trader client currently cannot be built without the plugin assemblies. This file depends on the custom-chart migration namespace, and its "custom indicators migration notes" action calls into it unconditionally, so a slimmed build that leaves plugins out fails to compile. We want the client to build and run both with and without plugins. The full build should keep showing the migration notes, and the plugin-free build should simply do nothing for that action. The file's long list of imports should also be reduced to what it actually uses.

Right now the file imports BRIRETO.Clients.Charts.Custom.Migration at the top, and actCustomIndicatorsMigrationNotes_Click calls ShowMigrationNotes.Show() directly. A configuration that leaves out the plugin projects therefore has an unresolved namespace and an unresolved type. Related files have the same dependency on BRIRETO.Clients.DdeApi.Classes and are being handled the same way. The fix is a conditional compilation symbol, PLUGINS. I wrap the migration using directive and the body of the click handler in #if PLUGINS so the handler still exists and stays wired to its action in both builds.

I prefer this to deleting the handler or moving the migration-notes feature behind an interface. The designer and action wiring probably still reference actCustomIndicatorsMigrationNotes_Click, so removing the method would break the form. An abstraction would be heavier than a compile-time switch that matches what the DDE code in the sibling files already gets.

While I'm here, I'm dropping the imports that look unused: Trader.Apps, BottomTicketPanel, IntMarket, Notifications, CommonDotNet, EditingForm, NotifyProperties, Promo, SerializationHelpers, Lookup, Trader.Tools and the CloseDialog alias. Fewer imports means fewer accidental ties to optional assemblies. I still need to confirm that each one really is unused in both configurations, and that nothing relied on the CloseDialog alias to resolve an ambiguity.

There is one edge case. In a build without PLUGINS, the menu action remains visible but clicking it does nothing. It is worth a look whether the action should also be hidden in that build, though that is separate from this change.

Verification means building with and without the PLUGINS symbol defined. Without PLUGINS, invoking the click handler must not throw. With PLUGINS, it must still open the migration notes.